In SecretSoccer the shoot charge is spent when a car kicks, but a car's jump charge never drops when it jumps. Jumping should spend the jump charge, and only for the car that jumped. Otherwise the jump bar stays full, and a jump costs nothing.

SecretSoccerCarBehaviour builds up its shoot and jump charges, and a kick through AimBot already resets the shoot charge. The behaviour never hears about jumps, though, so _jumpCharge keeps growing. The Car class exposes a static OnJump event carrying the car and its PlayerType. I'll subscribe in OnEnable and unsubscribe in OnDisable, so disabled or destroyed cars don't linger as handlers on a static event. Because the event is static, every car's handler fires on any jump. I therefore compare car.gameObject with my own gameObject rather than comparing the player. The player check could misfire if two cars share a PlayerType, and matching the exact object is simpler.

The test should charge the cars for a while, then check two things. A kick should zero the shoot charge. After the P1 jump button is pressed and released, the jumping car's _jumpCharge should be 0 while another car's is still high, above 20.